The save-result check after writing a map save does not match how the rest of the project now reports save outcomes. Call sites name the result in different ways, so this one does not build against the current save manager. Use the same "no error" check everywhere so saving after a map transition compiles and behaves consistently.

Right now this coroutine clears `startCamp`, serializes the map, and awaits `Save` on the current slot. It then compares `saveManager.error` against `SaveManager.Error.Error_Success` before calling `SaveCommon`. It also imports `Carving.Extension`. Other call sites use `SaveManager.Result.Succeeded`, a bare `Error.None` or `SaveData.Error.None`, so the save result has no single name. I am settling on `SaveManager.Error.None` and importing `RogueLive.Save` for it.

The control flow stays the same: the common save still runs only when the slot save reports no error. The only change to the check is which enum member means success.

I am also dropping `Carving.Extension`. I still need to confirm that nothing else in this file uses that namespace. The sibling save coroutines in the event and shop code need the same edit. A test should check that a successful slot save leads to `SaveCommon`, and that a failed slot save skips it.